The hotkey label code in HotkeySelector checks digit and numpad keys with magic numbers (48–57, 96–105) cast from ints. This is hard to read and easy to get wrong. It should use the named VirtualKey members so the intent is obvious. There is also an unused alias import that should go.

Today the label builder casts `key` to int and tests it against 48–57 for the top-row digits and 96–105 for the numpad. It then appends the key minus 48 or 96 so the label shows the bare digit. The behaviour is fine, but a reader has to know the ASCII and virtual-key tables to see why. The comment even says "key 53". I'll compare directly against `VirtualKey.Number0`..`Number9` and `NumberPad0`..`NumberPad9` using relational patterns on the enum, and subtract `VirtualKey.Number0` or `NumberPad0`. That should keep the same ranges and the same appended digit, assuming those members hold those values, which I should confirm.

Subtracting two enum values in C# yields the underlying int, so the string concatenation still appends a number, not an enum name. A quick test should pin down that Number5 renders "5" and NumberPad9 renders "9", and that a neighbouring key like `A` falls through to the else branch. The `AnButton` alias for AnimatedIcon is unused here, so I'll drop it.